The project model no longer supplies several members that the toolbar and dialog code depends on. The toolbar group needs to take an independent copy of a page and of each text item, so that later edits do not leak into the saved project. It also needs to look up an item's picture from the image table. The lock scope gives no way to tell whether its wait timed out. A text item cannot be built from a label alone at a default button size. A handful of per-project settings for tool strips and dialogs have nowhere to live. All of this should build and behave consistently again.

Right now the toolbar group builds its items from a page and its text items by calling members with unclear names. It copies the page, copies each source item when it wraps it, and resolves each item's image from the image dictionary. I want those operations to exist under readable names on Project.Page and Project.TextItem. There is a second gap inside this class. The existing TextItem(label, text, font, foreKeyId) constructor chains to this(label), so a one-argument constructor has to exist. I make it chain to the (label, extent) constructor with a 46 x 36 size and set ImageId to -1, meaning no image.

For copying, I want real copies and not shared references. ToolbarGroupItem keeps its own source so that refreshes and edits do not change the project's item. So Page.Clone builds a new Page with the same Title and Id, carries over Position and PageMode, and clones every TextItem into the new Texts. TextItem.Clone passes Label, Extent, Caption, TextFont and ImageId to the five-argument constructor, which I still need to confirm exists with that order. A shallow MemberwiseClone would share the Texts collection, which is exactly what I am avoiding. TextFont is still shared by reference, which is probably fine as long as fonts are treated as immutable.

The image lookup has to tolerate a null dictionary and a missing key, including the -1 "no image" id. In both cases it returns null, which CreateHostedToolItem and UpdateContent already receive whenever an item has no picture. On LockScope, the new check simply reports whether heldLock is null. Because Dispose also clears heldLock, a disposed scope reports not acquired too, so callers should ask before disposing. I also add the settings fields that the tool strips, the layer properties dialog and the key-combination dialog probably read. Their names are unclear, so I document each one. The grid zoom ane starts at 1f so that an unset value never means zero zoom.

Tests should pin down the following. A cloned page has equal Title, Id, Position, PageMode and item count. Adding to or editing the clone's Texts leaves the original alone. An item clone keeps every field. The image lookup returns null for a null dictionary, a missing id and -1, and returns the picture when the id is present. The label-only item is 46 x 36 with ImageId -1. The lock check is true after a timed-out wait and false while the lock is held.